The ShowDialog wrapper in the training manager forwards a variable that does not exist in its scope, `cancelText`, where it should pass its `content` parameter. The code fails to build, or the dialog gets the wrong text. Callers' content should reach the runtime dialog.

`ShowDialog(title, subtitle, content, confirm, cancel)` hands `cancelText` to `_tmRuntimeDialog.ShowDialog` as the third argument. No `cancelText` exists in that method. The only one is a local in `DeleteFreeRoute`, so this does not compile. The `content` parameter is ignored, and any caller's content text is silently dropped. The fix is to forward `content`. The rename in `DeleteFreeRoute` is not strictly needed once the wrapper is fixed, but its local `cancelText` is misleading. The comment there already says the empty string is the dialog content, not cancel-button text. So I rename it `content` to match the parameter it feeds, which keeps anyone from reintroducing the confusion.

The behaviour of `DeleteFreeRoute` stays the same: empty content, confirm calls `DeleteConfirm(frc)`, and cancel closes the dialog. A test should call `ShowDialog` with non-empty content and check that the runtime dialog receives that exact string. Other callers of `ShowDialog` probably need a quick look to confirm they pass content, not button labels.